Many generated source files under Zapotrz carry using directives for KMPRuntime namespaces and aliases they never use, such as StrBuilder and KMPRuntime.Services in the import module. This clutters the files and adds build warnings. Each file should import only what it actually uses.

In this file, the iImport_1_91 namespace block sets up a long list of usings, including an alias StrBuilder = KMPRuntime.Text.StrBuilder and a plain using KMPRuntime.Services. Neither seems to be referenced in the file. The other KMPRuntime imports, UI, Database and Report, stay. The same kind of dead using is spread across many modules: Text, Draw, Services, Graphics and others, plus a block of extern-alias krt usings in one file. So this is a broad cleanup pass rather than a single fix.

I am removing only directives that nothing in the file references. I am not reordering or consolidating the remaining ones, to keep the change narrow. The main risk is an extension method or type resolved through a namespace I drop. Those would fail at compile time, so the check is simply that the whole solution still builds, probably with fewer unused-using warnings. I also need to confirm that OldStrBuilder and the ASCIIEncoding aliases stay intact.